Circles and arcs inside a block that is inserted with a non-uniform scale come out the wrong size: the stretch is applied twice, so the ellipse axes are too large. A block stretched by 2 in x should give a 2 by 1 ellipse, not 4 by 1.

When a circle or arc is expanded into polyline vertices for an insert, each vertex is built as m_x + m_radius * cos(angle) * insert.m_scale_x, with the matching form for y. Then the vertex goes through DxfReader.ShiftScaleRotate with the same insert, and that call applies the insert's scale again. The old comment already admits the axes end up scaled twice. With an x scale of 2 and a y scale of 1, the x axis gets 4 while y stays correct, so only non-uniform or non-unit scales show the bug.

I'll drop the per-vertex scale factors and leave ShiftScaleRotate as the single place that shifts, scales and rotates. That keeps block geometry on the same path as other entities. The test should insert a block holding a unit circle and a half arc from 0 to 180 degrees at (10, 0) with x scale 2 and y scale 1. It should then check that both polylines reach a maximum x of 12 and a maximum y of 1.